Two problems in the reader's tag and command handling need fixing. Tag ids that mix hex digits with other characters come out wrong: a digit left without a partner before a separator like "-", or at the end of the id, does not become its own byte. So "1-23" should read as 0x01, 0x2D, 0x23. Separately, when the device's HTTP server sends a short or broken document, the failure escapes instead of being reported as a CommunicationError command error. Callers rely on that code to retry or reconnect. The client namespace should also be referenced as Microsoft.SensorServices.Rfid.Client everywhere.

The tag id parser walks the string pairing hex digits into bytes. It holds the pending value in nval and the digit count in nlen. Any other character is copied straight into buf. When a non-digit arrives with one digit pending, that digit is not written as its own byte, and a digit pending at the end of the string is never written at all. I will flush a pending half-pair as its own byte before copying the non-digit, and flush it again after the loop. I prefer this to rejecting odd-length runs, because ids like "1-23" are plausible from devices, and dropping data silently is the worst outcome. A test should apply "tag 1-23" and expect exactly 0x01, 0x2D, 0x23.

On the command path, the retry block only catches WebException. A server that promises a Content-Length and then closes after "<tags>" probably surfaces as an IOException from the stream or an XmlException from the parser, and both escape. I will widen the catch with a filter to WebException, IOException and XmlException. A bare catch-all would hide real bugs. The test stops the normal server, listens on the same port with a socket that reads the request and replies with a truncated document, and asserts CommunicationError. It then stops that listener before restarting the real server.

Every file imports System.IO.SensorServices.Rfid.Client, which is the wrong namespace, so the import in each needs to change to Microsoft.SensorServices.Rfid.Client. The test file also needs System.Text and System.Threading.Tasks. While in the provider, I will copy DiscoveryEvent1 to a local before the null check, so an unsubscribe between the check and the call cannot throw.